Letting go of the steering after a hard turn only switches the driving helpers off for a while when the turn was in one direction. A hard turn the other way leaves them on straight away. Both directions should be treated the same so the car handles evenly.

In Controls, the check that starts the let-off window compares lastAxis > 0.5f and axis2 < 0.5f. The steering axis is signed, so only a release from a hard turn in the positive direction triggers it. After a hard turn the other way, lastAxis sits near -1, the first comparison is never true, and the helpers never get the pause of letOffResetTime. The fix is to compare magnitudes with Mathf.Abs on both lastAxis and axis2, keeping the same 0.5 threshold. The existing comment only talks about "above 0.5", so it needs to say "past 0.5 either way".

One edge case with Abs on axis2: a quick swing from +0.8 to -0.8 does not count as a release, because the magnitude stays above 0.5. I think that is right, since the player is still steering hard. The "past 0.1" re-enable path further down probably also uses signed values and still needs a look for the same asymmetry. A test should feed lastAxis = -0.8 and then axis2 = 0. It should check that canHelp becomes false and that SetHelpers is scheduled, and that a mirrored positive case behaves the same.